Removing one generic property override from a base-unit record whose unit does not itself define that property has no test coverage. The record's code line must still be written without the removed entry while keeping the remaining one, so a regression here gets caught.

A base-unit line such as "B500,1000,title=\"Base unit 500\", handle 1, handle 2" gives the record two generic overrides for "handle", a property the unit itself probably does not define. Existing tests build records through FromBaseUnitLines and read them with GetAllRecords, but none removes an override of this kind and then regenerates the code line. If the writer looked up the property on the unit before writing overrides, a removal could throw, drop the whole line, or leave the deleted entry in place. I don't plan to change production code. I only want to pin down the behaviour.

The test builds the record from that single line and calls Remove("handle", 0) on GenericPropertyOverrides. It then asserts two things about the output of CodeLine. The line still contains ", handle 2", so the surviving override and its separator are kept. The line no longer contains "handle 1", so the removed override is actually gone.